The WorkflowDataContract message classes have a lot of small boilerplate that makes them harder to read than they need to be. In the field-dispatch methods, the switch on fieldId % 10 goes through a throwaway local named index. In the attribute getters, a new attribute object is stored in a variable only to be returned on the next line. The generated-style classes should read more directly, and this should apply the same way across the related message classes. Behaviour must not change: every field lookup, setter and attribute result stays exactly as it is today.

In this class, containsField, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each do the same thing first. They compute int index = fieldId % 10 and then switch on index. The comment explains the scheme: ids are bucketed by their last decimal digit and then compared exactly. A negative id gives a negative remainder, matches no case and falls through. The local is never read again, so it only adds a line. The attribute methods also build an XmlAttributeAttribute or SerializableAttribute into a local called attr and return it right away. Nothing is wrong with the behaviour. It is just noise repeated in every message class.

I want to switch directly on fieldId % 10 and return the new attribute objects inline. C# evaluates the switch expression exactly once either way. The bucket and the fall-through for negative ids stay identical, so the existing comment about the modulo scheme still holds. I'm keeping that comment. A bigger rewrite such as a dictionary lookup or pattern matching is tempting, but it would change how these classes are structured and risk changing results. The goal here is readability without changing meaning. In getElementInstance the switch is empty and the method returns null. I keep that shape and only drop the local.

There are edge cases to keep. The nested switch on attributeName must keep returning a fresh attribute instance on each call, and an inline new does exactly that. Attributes that are built and then configured, like the XmlRootAttribute that needs Namespace and IsNullable set, still need a local, so I leave those alone. The same tidy-up belongs in the sibling message classes in this namespace. Some use var t0 or attr1 holding IMWSDataMember or IMWSDataContract, and those get the same treatment. I'll check each one for cases where the local is used more than once before inlining.

Tests should pin down that behaviour is unchanged. For known ids such as 3373707 and 7085818, containsField should return true, and getFieldDef and getFieldAttribute should return the same definitions and attribute types as before. A negative id and an unknown id in an existing bucket should still give false or null. getClassAttribute for SerializableAttribute should still return a non-null instance.